The method that pulls field names out of a SageCRM query string returns an array of the wrong size. Its size comes from the tokeniser's count, which also includes separators, so callers get trailing null entries. It should return exactly the names found.

Right now the method runs the query through the tokeniser and allocates the result as tokeniser.Count / 2. The comment beside it assumes Count is twice the number of name/value pairs. But Count also includes separator tokens, such as the "and" in "a=1 and b=2". The loop only keeps non-separator tokens at even positions, advancing offset and count. So count, the number of names actually stored, can be smaller than the array length, and the trailing slots stay null. Callers then iterate over nulls.

I'd rather not guess a tighter formula from Count, because the ratio of separators to pairs isn't fixed. Instead I'll allocate Count slots as an upper bound, since the names kept can never exceed the total tokens. After the loop I'll trim the array with Array.Resize to the number of names written. An empty query then produces an empty array. A test should check that "a=1 and b=2" returns exactly a and b, with no null entries.